Today, looking up a Tarkov item's price means using a hotkey or the app's own window, which breaks the flow while sorting the stash or browsing menus. I want to click an item in the game, or shift+click it, and have its price looked up. Clicks must pass through to the game untouched, and nothing should fire in raid, where the cursor is hidden, or when the click lands outside the game's own window.

The Native class already wraps RegisterHotKey, UnregisterHotKey and GetForegroundWindow, so lookups today start from a global hotkey. Nothing lets the app see mouse clicks made in another process. To observe a left click in the game without injecting anything, I install a WH_MOUSE_LL hook on the UI thread. That thread runs a message loop, which the hook needs. I need SetWindowsHookEx, UnhookWindowsHookEx and CallNextHookEx, a LowLevelMouseProc delegate, GetModuleHandle(null) for the module argument, and the WH_MOUSE_LL and WM_LBUTTONDOWN constants.

For gating, the listener reads Shift from the high bit of GetAsyncKeyState(VK_SHIFT), because the hook never sees keyboard state. It uses GetWindowThreadProcessId to map the foreground window to a process and skips the app's own process id. It uses GetCursorInfo with a sequential CursorInfo struct, and CURSOR_SHOWING in Flags, to tell a hidden in-raid cursor from menus. CursorInfo.Size has to be set to Marshal.SizeOf before the call, or the call fails.

There are several traps. The delegate handed to Windows must live in a field, or the GC can free it while the hook still calls it. The hook must always return CallNextHookEx and must never block the click. Windows drops hooks that answer slowly, so the actual lookup is dispatched with BeginInvoke rather than run inline. If SetWindowsHookEx returns 0, the last Win32 error should surface as an exception. The process lookup can race with the game exiting, so ArgumentException and InvalidOperationException mean "not Tarkov". The hook-driven path is hard to unit test. A test can at least check that IsTarkovWindow returns false for window 0 and for the app's own window, and that Dispose can be called twice without error.